The program does not start cleanly when launched the way a test harness starts it. The USDA weight and full-record views can fail while they are being built, and the folder where the program looks for its data is wrong because the assembly location comes back as a file URI. I want startup to show the diary and the view buttons to work, so the app can be driven and checked automatically.

In the USDAWeight constructor I set RecordScroll.Maximum, Minimum and Value early, right after LargeChange and before the USDARecords rows exist. The comment near the search code already notes that setting RecordScroll.Value fires ValueChanged, which redraws the rows. Changing Minimum or Value on a fresh scrollbar probably fires that handler too, so the redraw runs against an empty list and USDAupdate has not run yet. I'll set the range and starting value only after the rows are added and USDAupdate has run, just before drawUSDA(1). Wiring up the handler later would also work, but moving three lines is smaller and keeps the handler as it is. USDAFull has the same pattern and needs the same move, placed after its rows are added. The row index in the search code, foundrecord - maxshown, gets an explicit CInt so the type is clear to the compiler.

getmypath passes CodeBase straight to Path.GetDirectoryName. CodeBase is a URI, so the result is not a real folder. Converting it through New Uri(...).LocalPath gives a plain path. The same call in USDAFull and the main startup code needs the same fix. ClickBox's mText should start as an empty string rather than Nothing. A test should clear the data folders, start MainForm, confirm the demo message and the "!!! No Meals !!!" diary row, then tap each of the six buttons and check that only the matching view is visible.